The private struct that holds the per-search settings (the entry, word list, word, case sensitivity, option flag and whole-word flag) has a meaningless name that tells a reader nothing about its purpose. Anyone reading or maintaining the search code has to trace its fields and the doc comment to work out what it is for. The struct should carry a descriptive name that matches what its doc comment already says, so the search logic is easier to follow. Its behaviour and fields stay as they are.

The struct already has a doc comment saying it holds the per-search settings: entry, word list, word, case sensitivity, option flag and whole-word flag. Its constructor takes a Workspace manager, a CompileFileInfo entry, the word array, the single word, and three bools (grossKlein, option, ganzesWort), and stores all but the manager in fields. The only problem is the struct's name, which is an unclear string of letters that matches nothing in that comment. I'm renaming the type to SearchSettings, which is what the comment already describes, and renaming the constructor to match, since C# needs the constructor name to equal the type name.

I'm leaving the field names, the NoInlining attribute, the constructor body and its call at the start alone. Renaming the fields would be a bigger and riskier job, and this rename is meant to be a pure refactor with no change in behaviour. Because the struct is private, every place that uses it is inside the enclosing type. Each declaration, each `new` of it, and each parameter or local typed with the old name has to be updated in the same pass, or the file won't compile. I still need to check that no partial declaration of the enclosing type elsewhere refers to the old name.

No new test is needed for a rename. The project building cleanly is what confirms every reference was caught. The existing search tests, covering case-sensitive and whole-word matching, should pass unchanged, which shows the behaviour is the same.